In the code that parses a comma-separated sent string, the number of parts is held in a variable named `pc`. The name says nothing about what it counts, which makes the farm-id fallback conditions hard to read. I want a clearer name, with behaviour left exactly as it is.

The method splits `sent` on commas. The first element is the type and the last is taken as `FarmId`. If there are at least three parts, the third becomes `parent`. If the part count is below the minimum for the type, the code falls back to `SPAccessC.GetFarmId()`. The minimum is 3 for SITE, 4 for WEB and 5 for any other type. The count is stored as `pc`, which looks like "personal computer" or "program counter" more than "number of parts". Anyone checking those thresholds has to look back to see what it holds.

I'm renaming it to `partCount` at its declaration, in the parent check and in all three clauses of the fallback condition. I considered using `parts.Length` directly, since the `FarmId` line already does. A named local keeps the compound condition shorter, though. The comparisons and thresholds stay exactly the same, so behaviour doesn't change. The variable is local, so nothing outside the method needs touching. A test of the per-type fallback thresholds should still pass unchanged.